The PNS document list has menu items that do nothing: delete, double-click, print, preview, export, reset view, the two stock history views and assigning an equipment origin. All of them should work. The history views matter most. From a PNS document a user needs to see the warehouse receipts for that document's equipment, taken from either its target or its source warehouse.

The equipment history window, WidokOperacjiMagazynowych_Sprzet_Okno, has only one constructor, and it takes a Magazyn and a Sprzet object. It builds its title from Sprzet.Nazwa and its filter from NumerGrupy and NumerRodzaju, with an optional IdMagazynu condition. A PNS document, xPNS, does not hold a Sprzet. It names the equipment through NazwaSprzetu, NumerGrupy and NumerRodzaju. I could look up a Sprzet just to pass it in. Instead I'll add a second constructor that takes the name, group and kind directly. The existing constructor will chain to it with its null-conditional values, so its behaviour stays the same.

When the warehouse is null, the filter carries no warehouse condition, and CriteriaOperator.And drops that null operand. The PNS list will pick MagazynDocelowy or MagazynZrodlowy through a selector and open the window for the focused row. A test should check that both constructors produce the same criteria for the same equipment. It should also check the filter with a null warehouse and with a set one.